Loading an object whose numeric or enum fields hold their "null value" default, such as a new Person with Age 0, shows that default in the text box when the box should be empty. Separately, transforming a hashtable whose enum entry is an integer rather than a string fails. Both should work so that bound forms round-trip data correctly.

In both SetControlValue helpers, the check that maps a Nullable-style "null value" to null uses `==` between `data` and `GetNullInternal(dataType)`. Both are object-typed, so this is reference equality on two separate boxes. It only holds when both are null, and `data != null` already rules that out. A boxed 0 for Age therefore never becomes null, and the text box shows the default value when it should be blank. The fix is to use `data.Equals(...)`, which compares the boxed values. I apply it in both copies of the method and drop the comment that described the broken behaviour.

ChangeType handles enums with `int.Parse((string)value)`. That cast throws when the value is already an integer. Using `Convert.ToInt32(value)` accepts both strings and numbers. The tests pin down two things. Loading `new Person()` must leave the age box as an empty string. `TransformData2<Person>` given a hashtable holding the integer 2 for Level must produce `Level.High`.